The receipt lookup in ReturnDaryaftInformations has needless noise. It builds an empty DaryaftDTO and then overwrites it at once. It also wraps each of the check and POS queries in its own try/catch that only rethrows. This adds nesting and makes the method harder to read without doing anything. The goal is a tidier method that behaves exactly as before: the same queries, the same results, and the same exceptions reaching the outer handler. It is one of several small readability cleanups across the services and helpers.

Today ReturnDaryaftInformations declares Result as a new DaryaftDTO and on the next statement assigns it the result of the header query through ToolBox.RunTask. The first object is thrown away unused. After that it sets CheckInfo and PosInfo to empty lists. Each AddRange sits in its own try block whose catch holds a bare throw. A catch that only rethrows with throw keeps the original exception and stack trace, so those blocks change nothing. Any failure already goes up to the outer try, and that still wraps the whole method.

My plan is to declare Result directly from the header query and to drop both inner try/catch wrappers, leaving the two AddRange calls as plain statements. I am choosing removal over putting logging or message setting into those inner catches. Other services in this cleanup do their handling in one outer catch, and the task here is to keep behaviour the same, not to add new handling. The SQL text, the format arguments (Ghno and the nameof placeholders), and the order of the calls all stay exactly as they are.

There are edge cases to keep in mind. If the header query's result cannot become a DaryaftDTO, or no row comes back, then the assignments to Result.CheckInfo and Result.PosInfo fail the same way as before. That still lands in the outer catch, so I leave that path alone. A good test runs the method against a receipt with known check and POS rows and checks that both lists are filled. It should also check that a failing inner query still surfaces through the outer handler with the same exception type as before.